Every game test has to remember to end with a call to NoScriptErrors(). Any test that forgets it lets script errors pass silently, and the same call is repeated across many test files. I want every GameTest checked for script errors without each test having to ask, so that coverage cannot quietly slip.

Right now most tests in DockTests, ClockTests, ScoreTests, PlayerTests, TutorialTests and the other classes end with NoScriptErrors(). The check only happens if the author writes it. A test added without it probably has already, or will, let a logged script error go unnoticed. The repetition also adds noise to tests that are otherwise about docks, timers or particles. I could keep the calls and add a reminder or review rule, but that still depends on discipline. Putting the check once in the shared GameTest teardown covers every test, including theories, so I am dropping the trailing calls everywhere.

I need to check how teardown interacts with xUnit. If an assertion has already failed, an extra teardown failure must not hide the original message. I also need to see whether any test deliberately provokes script errors and so needs to opt out. A test should pin this down: a test that triggers a script error and never calls the check itself must still fail.